In the enemy drop methods (orb, gem, evo gem), the local that holds the random value is named `dropChance`. The wave's configured probability is also called "drop chance", so the code reads as if one chance were compared to another. Rename the local so the random roll and the configured threshold are clearly distinct. Behavior must not change.

GetEnemyEarnOrb, GetEnemyEarnGem and GetEnemyEarnEvoGem each draw UnityEngine.Random.value into a local named dropChance. They then compare it with the wave's OrbDropChance, GemDropChance or EvoGemDropChance, in the form "local less than or equal to threshold". The local is a sampled roll, not a probability. Giving it the same name as the configured field makes the comparison confusing to read. The existing comment notes that Random.value covers 0 to 1 inclusive, so a chance of 1 always drops. That reasoning fits better once the sampled value is called a roll.

I'll rename the local to dropRoll in all three methods so they stay consistent. I won't pull the draw-and-compare into a shared helper: that would be a structural change, not the naming fix this needs. The `<=` comparison, the inclusive-range behavior and the returned amounts stay exactly as they are. The locals are method-scoped, so nothing outside these methods needs updating. There is no behavior change to test; existing drop tests should pass unchanged.